The project edit page still refers to the invoice export service through a legacy alias, OrderXInvoiceXmlService. A handful of similar leftover aliases are scattered across the page models, so readers have to look up what each name actually points to. We want these aliases retired and the real type names used everywhere, with no change in behaviour. That makes the code easier to navigate and search.

ProjectEditModel takes its invoice export dependency as OrderXInvoiceXmlService. That name is only a global using alias for ValteTix.Services.EInvoiceExportService. I am dropping that alias from the global usings, along with DataStore (an alias for EvtetecData), so this page has to name EInvoiceExportService directly. The type changes on both the field and the constructor parameter. I am keeping the _invoiceXmlService field name and the parameter name. Renaming them would only widen the change, and these are the only references here. Since the alias pointed to the same type, DI resolution is unchanged. Other pages that used the removed aliases, such as OrganizationModel's DataStore property and its local User alias for Employee, are updated in the same sweep.

While I am in this file, I am renaming the out variable in the article upsert handler from projectIdQuery to postedProjectId. The value comes from Request.Form, not the query string, so the old name was misleading. The redirect logic stays the same, including the Guid.Empty fallback. The build is the main check. It should fail if any reference to a removed alias remains, and the page should still resolve its services and redirect as before.